The support log upload command throws NotImplementedException when it runs, so users cannot send their settings and logs to support. It should upload the status archive (settings and logs) to support's upload service under the support case number given with -ticket. It should print where the upload ended up, and print help when asked.

Right now SupportLogUploader.ParseArguments throws NotImplementedException. The diagnostic e-mail command is being filled in alongside it, and I can copy its pattern. First set the description and help option and register a "ticket" option that takes a number. Then run base.ParseArguments and flush the output if it fails, and return early through HandleEmptyArguments. Then build the archive in a temp file with a unique name: save the in-memory log events, and let EmailSender's SaveToFile write the zip. Hand that file to SupportUpload.Upload together with the ticket value, and report the result with WriteFormatted. Reusing the same archive writer keeps the upload's contents the same as the status and mail archives, and avoids a second zip routine.

The temp file is deleted in a finally block, so it does not linger if the upload throws. If -ticket has no value, that should be caught by argument parsing and not reach the upload. A test should check three things: the "needs a value" message for a bare -ticket, an uploaded file whose name starts with "4711_" for ticket 4711, and Logs/CommandLine.log inside that zip.